The automation regression report credits the wrong person as automation developer. When a test case went to "UnitTest", was moved off it, and later went back, the report names whoever first set it to "UnitTest" long ago. It should name the person who last moved it into "UnitTest" and who owns its current automated state.

Right now the loop over `workItem.Revisions` goes oldest to newest. It stops at the first revision whose "Automation State" is "UnitTest" and uses that revision's "Changed by". So for a history of ann UnitTest, bob Planned, carl UnitTest, dave UnitTest it reports ann. Carl is the one who brought the test case back into UnitTest. Dave only edited it while it was already UnitTest, so he shouldn't get credit either.

I'll walk the revisions newest first, using `Cast<Revision>().Reverse()`, which probably needs a System.Linq import to be checked. I keep the earliest revision of the unbroken trailing run of "UnitTest" states and stop at the first non-UnitTest one. A plain reverse scan for the newest UnitTest revision would wrongly pick dave. If the latest revision isn't UnitTest, no revision qualifies and no row is added, whereas the old code still added a row if any earlier revision was UnitTest. A test should pin the ann/bob/carl/dave history to carl.